Saving a business-person record (kzr_ros_podnikatel) fails when optional fields such as the AIFO name identifier, name text, address text or address code are empty. The save needs to store NULL for those columns. Also, after the record is deleted, the object still holds the old id, so a later save can act on a row that no longer exists. The object should no longer point at it.

The method that builds cmdPodnikatel assigns JmenoAifo, JmenoText, AdresaText and AdresaKod straight to OleDb parameter values. When one of them is null, OleDb probably treats the parameter as having no value and throws, instead of sending NULL. JmenoAifo and AdresaKod are probably nullable Guid and int, since their null case needs handling at all. I'll cast each to object and coalesce to DBNull.Value. The cast is required because the ?? operator needs both sides to share a type, and it also boxes the nullable value types correctly: a null Guid? or int? becomes a null object. IdRosOsoba is left as it is, because it is the key link and should always be set. The comment says parameter order must match the column list of both INSERT and UPDATE, so I'll keep the order exactly as it is.

In the delete branch, the row is removed by id_ros_podnikatel, but IdRosPodnikatel keeps the old value. Any later persistence logic that checks the id would then issue an UPDATE against a row that is gone. Resetting it to Defaults.DefaultInt puts the object back into its "new" state. Whether the insert/update decision really compares against Defaults.DefaultInt still needs a look. Tests should save with each optional field null and check that the columns are NULL. They should also delete a record and check that the id equals Defaults.DefaultInt.